The auction windows keep the role ID passed to the stall tab in a field misspelled `roldId`. The typo makes the code harder to read and search. It should be spelled `roleId` everywhere in the auction window code, and the window should behave exactly as it does now.

`AuctionWindow` keeps a private `roldId` field. `OnShow`-style setup assigns it from `data[1]` when two or more arguments arrive, and it is later passed to `stallView.Show(viewType, roldId)` when the page list's selected index is 2. The other auction window class, which has `AuctionViewType`, carries the same misspelling. It appears in its field, in its assignment from `data[1]`, in the `stallView.Show(stallViewType, roldId)` call, and in a comment explaining the unboxing. The name is clearly meant to be "role id".

This is a pure rename of private fields. Nothing outside either class can reference them, so I rename each declaration and every use inside the class, and fix the comment too. That is the whole change. I am not adding a compatibility alias, since the fields are private. Behaviour must stay identical: the same unboxing of `data[1]` to int, which throws on other types, and the same values forwarded to `stallView.Show`. A simple check is that opening the stall tab with a role argument still passes that ID through to `stallView.Show`. I'll also search the project for any remaining `roldId` to be sure none is missed, for example in reflection or serialized names.